In BezierSpline, the private helper `CurveIndex`, which GetPoint and GetVelocity call, has a misleading name. It returns the index of the curve's first control point in `points`, not the curve's ordinal. The name should say what it returns, so callers don't misuse the result.

`CurveIndex(ref float t)` turns a spline-wide t into two things. It rewrites t to the local t within one curve, and it returns an index that GetPoint and GetVelocity use directly as `points[i]` through `points[i + 3]`. So the value is a position in the control-point array, the first point of the curve, and not "curve number n". The doc comment already says "first point index of its curve", but the name disagrees. Anyone adding a caller could easily treat it as a curve count and multiply by three again. Renaming it to `FirstPointIndex` lines the name up with the comment and with how it is used.

This is a pure rename. The body, the clamping to 0..1 and the ref semantics stay as they are. I need to update both call sites in this class, GetPoint and GetVelocity. Since the method is private, nothing outside the class should depend on it, though a quick search is worth doing. Alongside this I'm making similar cleanups elsewhere: `childs` becomes `children`, and I'm dropping redundant Instantiate casts. No behaviour changes. Existing GetPoint and GetVelocity results at t = 0, 1 and curve boundaries should stay identical.